On the collector, sending the label list (option 5) can break the send that follows it. If the server drops the connection before it replies, for example because its read timed out while the user was still reading a prompt, the collector correctly warns with "Atenção!". The next send then fails as well, even though a working server is now listening. One lost reply should affect only that one send. The next send should reach the server, report success ("Oba!"), and deliver the new label file. We also need a test that covers this.

In the collector, syncClientSocket holds its target in the statics ipServer and port, and the label-sending menu option sends through it. I think the client probably keeps the connection state from one exchange to the next. When the peer has already closed, that state stays in place, so the next send writes into a dead connection or trips over what is left of the last one. I still need to check in the client code exactly where that state lives and when it gets cleared. The fix belongs there: a failed or unanswered exchange should leave nothing behind, and the next send should open a fresh connection. I will not add an automatic retry inside the failed send. The server may already have received the payload before dropping the connection, so a silent resend risks a duplicate import. The user already sees "Atenção!" and can choose to send again.

The test should reproduce the failure with a real socket, not a mock. I will start a TcpListener on loopback with port 0 and point syncClientSocket at it. The listener accepts one connection and closes it at once, which imitates a server that gave up waiting. I insert one label row, choose option 5, and expect "Atenção!". I also wait on the accepting task, so I know the client really connected and the drop really happened, and I do not stop early.

Next I stop that listener and start a real ServidorSocket on the same port. It uses the test's prod.s3db and a fresh folder for received files. I insert a second row with a different quantity and send again, this time expecting "Oba!". The test then asserts that exactly one #E file arrived and that its content starts with the EAN followed by the second quantity. That shows the send after the loss really got through and was not a leftover of the first exchange. The server is stopped in a finally block, so a failing assertion does not leave the port held.

The test now changes syncClientSocket.ipServer, not only the port. The class's Dispose already restores the port and other statics, so it must save and restore ipServer too. Otherwise later tests would inherit 127.0.0.1. Reusing the same port number right after the listener stops could in principle collide. Stopping the listener before the server binds should be enough here, but I will keep that in mind if the test ever proves flaky.